Calling UIStreakPopup's Instantiate with a null overrideStatus fails. The wrapper throws before the native method runs, even though the parameter is a nullable StreakStatus and null is a normal value for it. Callers that have no override should be able to pass null and have the native side see an empty Nullable (no value) instead of getting an exception.

Today the Instantiate wrapper fills the second argument slot by unboxing the result of Il2CppObjectBaseToPtrNotNull(overrideStatus). Native code expects a pointer to the Nullable's value data, so it has to be a real boxed object. But the not-null conversion throws when overrideStatus is null, so a valid "no override" call never reaches il2cpp_runtime_invoke. I could drop the not-null check and use plain Il2CppObjectBaseToPtr. That would hand il2cpp_object_unbox a zero pointer and probably crash natively, so it is no fix. Instead, when overrideStatus is null I allocate a fresh Il2CppSystem.Nullable<Il2Cppfbs.streak.StreakStatus> with il2cpp_object_new, using its class pointer from Il2CppClassPointerStore. I then unbox that, and a newly allocated object should read as an empty Nullable. A non-null argument follows the same path as now.

The same pattern exists in other wrappers with nullable parameters, such as UserManager, Session's Send variants and WorldProfile.Copy. Each of those gets the same null fallback, typed to its own Nullable. A test should call Instantiate with null and check that no managed exception is thrown. It should also check that a supplied status still reaches the native method.